The Modify Lineup screen, reached from the exhibition flow after the pitcher is chosen, has no test coverage, and in the test harness the screen's scene parts are not set up. It should be usable end to end. Swapping two batters' positions and their places in the batting order, then pressing Start, should start a game that uses the modified order and keeps the field positions consistent.

I want a test that boots to the top menu and presses the menu buttons that lead to eExhibitionModifyLineupContext. It records the first two fielders of Player 1's roster, with their ids and RbiPositions. It then swaps their positions with Action1 and swaps their batting places with Select. Selecting one row moves the focus to the next row, so the sequence presses Up before the second Select. Start goes to eInGameContext. The test should check that the LineupCard bats the second player first, followed by the first. It should also check that FieldPositions for the first two slots still read firstPosition and then secondPosition, because each player took over the other's position. To get there, the harness must prepare UIModifyLineupPrefab the same way it prepares choose pitcher: info cards, the ChoosePitcher animator, the ManageRostersRenderer, and real side variables in place of the blank ones. The blank ones would break in OnDestroy because no Start ever sets them up.

There is also a bug in writing the edited rows back into the fielders list. The write-back copies data.LineupNumber into entry.LineupPosition for every row. A bench row carries 0, so a bench player's entry loses its place after the batting order. I'll stop assigning LineupPosition there and set only RbiPosition and PlayerId. It still needs a look whether the batting order itself is kept another way, for example by the order of the entries.